When TiledGrid merges tiles into larger quads, cells in the first column or first row can be wrongly merged with whatever GetSafe returns for an out-of-range neighbour. Also, regenerating the grid in the editor outside play mode fails to clean up old objects. Both need fixing so edit-mode use stays correct.

The horizontal merge pass reads GetSafe(x - 1, y)[i] and the vertical pass reads GetSafe(x, y - 1)[i], then merges whenever the pattern (and, vertically, the XScale) matches. At x == 0 or y == 0 that lookup falls outside the grid. I'd guess GetSafe returns a fallback or clamped cell rather than throwing. If that cell happens to share the pattern, we clear it to PatternType.Empty and add its scale to the current tile, which gives bogus scales along the edges. Gating the merge on x > 0 and y > 0 is the smallest fix. I'm keeping GetSafe as it is, since other callers probably rely on its behaviour. The lookup itself is harmless once the merge is skipped.

The object cleanup calls Destroy, which Unity doesn't allow outside play mode. When Application.isPlaying is false, I'll use DestroyImmediate instead.

A test should build a grid whose edge tiles match the fallback pattern and check that their XScale and YScale stay at single-cell values. It should also check that regenerating in edit mode leaves no stale objects behind.